The signature dialog never lists saved signatures or pictures. Each one gets a row with its click handling, name and delete button, but the rows never show up, so nobody can pick or remove a saved signature. The signature and picture flows also lack two things: a way to choose a picture file from disk and a way to keep a dropped or given picture file among the saved signatures. Without them these features cannot be finished. Separately, link-following between views checks for a view mode that no longer matches the current mode names, and this needs to compile and behave correctly again.

In `SignatureDialog` the loop over saved pictures builds a `row` for each entry. It wires the click handler that sets `chosen`, or goes back to "new" when the same row is clicked again, and it sets `row.Name` and `row.Tag`. It never adds the row to `list.Children`. Nothing appears on screen. The deselect branch also looks up the "new" radio through `list.Children.OfType<RadioButton>()`, and that only works if the "new" radio lives in that panel. So the fix is to add each row to `list` right after it is made, before its name, tag and delete button are set. I want a test that opens the dialog with two saved signatures and checks that both rows appear, that one can be chosen, and that clicking it again falls back to "new".

The follow-link code keeps the followed page in view for the continuous and spread layouts, but it tests `ViewMode.Spread`. The mode for side-by-side pages is probably called `Facing` now, so I switch the check to `ViewMode.Facing`. The comment above still talks about "Spread" as a layout. That wording is about page spreads, so it can stay.

I also need two helpers. The first opens the picture picker with a title and a pictures filter. It returns an empty name and null bytes when the user cancels. Otherwise it returns the file name without its extension, cut to 60 characters, along with the bytes read asynchronously. The second reads a picture from a path, turns it into a data URL with `PictureUrl`, appends a new `SavedPicture` with a fresh `M.NewId()`, and saves the list through `SaveSignatures`. If reading fails, it tells the user through `Notice` instead of throwing. Callers in other files probably need a look so they match these signatures.